Saving an existing pay order profile always reports success. If the update fails, or the row has since been deleted, the caller still gets the profile's Id back. Save should report a failed update the same way it reports a failed insert, so callers can tell the difference.

PayOrderProfile's Save sends an Id of 0 to Insert, which returns the new Id or 0 on failure. Any other Id goes to Update. Update's result is thrown away and p.Id is returned, so a failed update looks exactly like a good one. Update seems to return a bool, which probably also covers the case where no row matched. I'll use that value and return p.Id only when it is true, otherwise 0. That keeps one convention: 0 always means failure, for inserts and updates alike. I prefer this to throwing, because the callers already check for 0 after an insert. I also need to update the summary comment.

Callers of Save still need a look. Some may ignore the return value for existing profiles, or treat any nonzero value as success. Tests should check three cases: a successful update returns p.Id, an update whose row is missing returns 0, and inserting with Id 0 behaves as before.